The trade chart window has several faults when a trade, or all trades, are traced more than once. With "all data" ticked, bars still close at the end of the trade's span, so ticks from the next day each make their own bar instead of being grouped into 5-minute bars. Tracing all trades again on a narrower date range keeps the markers of trades that are no longer in range. The duration estimate is wrong because its factor is truncated. Clearing a count box to type a new number should work, and Annuler should stop a trace without closing the window.

Right now the bar-closing test in the trace loop has three triggers: NbTicks or the interval is reached, the last tick is reached, or a tick falls at or past datefintrace. The third one applies even when FullData is true. So once the trade's span is over, every later tick closes a bar. That is why the next day's data comes out as one bar per tick instead of one 5-minute bar. The equity trace has the same condition. The fix is to apply the range-end trigger only when !FullData. I prefer that to moving datefintrace out to the data's end, because the options form still needs the real span for when the box is unticked again.

Markers go stale because tickgraphTrdEnt and tickgraphTrdExt hold the entry and exit markers. The point lists are cleared at the start of each trace, but these two arrays are not. A second trace over a later date range therefore still carries trade #1. I will clear both arrays next to the point lists. While I'm in these loops, two more things need care. The bar end index is i - 1, and that can become -1 if the very first tick triggers a close, so I clamp it with Math.Max(i - 1, 0). The estimate multiplies by nombreTickdata / 20000, which is integer division and truncates the factor. It should scale by the ticks in the span instead. In the equity trace that is a plain proportion. I am also widening interval to long, probably because a large minute count turned into the interval's unit could overflow an int. That needs a check where interval is computed.

The count boxes get emptied while the user types. The text-changed handlers must accept an empty box and not fail on it. I still need to look at each form's handler and at the trace-options form.

The test should reproduce the real flow. It opens one trade, empties text_Nminutes, ticks check_fulldata, and traces 5-minute bars. It then expects exactly the labels 15/01/2014-10:02:00.000 and 16/01/2014-10:04:00.000. Next it traces all trades, retraces from 16 January, and expects "ext#2:EOD" to be present and no label containing "#1". Last, it runs a trace, clicks Annuler, and checks that CancellationPending is set and the window is not disposed. The equity test should also start from an emptied box.